In the server code that splits an operator's string value into a plan part and a mark part, the raw input text sits in a variable named just `str`. The neighbouring locals use the `l_s` prefix naming style, so this one stands out and says nothing about its role. Please rename it to fit the surrounding convention, with no change in behaviour.

The method takes the `GString` from `operatorValue.Value` and rejects it unless it is non-empty and longer than five characters. It then splits it on "#". If a "#" is present, the two trimmed pieces become `l_sSpis_Pl` and `l_sSpis_Zn`. Otherwise the first five characters are the plan and the rest is the mark. The mark is written back into the value, and the plan goes into `l_oPlanFilter` as an Equals filter. The only problem is readability. The source text is held in `str`, while every other local here except `strArray` follows the `l_s`/`l_o` prefix scheme. I'm renaming it to `l_sHodnota` to match.

This is a rename only. I'm keeping `strArray`, the split call, the `IndexOf` check and both `Substring` calls exactly as they are, so nothing about length handling or splitting changes. The variable is local, so no other code is touched. A test should pin down that behaviour stays identical. "A1#123" should still give plan "A1" and mark "123", and "AB12 0042" should still give plan "AB12" and mark "0042". Empty input and input of five or fewer characters should still throw the same `GWflServerException`.